The crafting material row has two SetupFrom overloads whose parameters are named with single letters, i for an item fragment and r for a resource. Readers have to look at the type to tell what each one holds. Please give these parameters descriptive names, in step with the same cleanup across the world-map windows. Behaviour must not change: the same icon, quantity text and localized name are shown.

Each SetupFrom overload takes a material, a needed quantity and an available quantity. It sets MaterialIcon.sprite through materialDatabase, calls FormatQuantity, and sets MaterialName.text from ToLocalizedString. The only difference between the two is the icon lookup: GetFragmentIcon for an ItemFragment, GetMaterialIcon for a StormResource. The names i and r say nothing, and r is misleading because GetFragmentIcon's own parameter was also called r. I'm renaming them to fragment and resource, with fragment matching the name used in the icon database's GetFragmentIcon. I'm keeping two overloads instead of merging them into one generic path, because the icon lookups really do differ.

A parameter rename doesn't affect callers that pass arguments by position. Callers that use named arguments would break, though, so that is worth a quick search. The related renames elsewhere, like ri to reward, v to fragmentWithCount and riCoins to coins, go along with this one. No logic changes, so there's nothing new to test beyond checking that the project still compiles and that the craft material rows still show the same icon, the "available/needed" text and the name.